The lap-time leaderboard's seconds column is computed with a roundabout expression. It only gives the seconds within the minute when `sec` is an integer, and it is hard to read. Each row should show minutes, then seconds from 00 to 59, then milliseconds, in a clear and obviously correct way.

The leaderboard loop builds one line per position: the position, then either `nome_player` or "Car N", then minutes capped at 99, seconds, and milliseconds taken from `(t - sec) * 1000` and clamped at zero. The seconds field is written as `sec - (sec / 60) * 60`. That is a hand-built remainder. With integer `sec` it equals `sec % 60`. If `sec` were ever a float, it would collapse to zero. I should check how `sec` is declared above this block. Either way, the intent is the remainder, so writing `sec % 60` says it directly and stays correct for integer `sec`.

I am keeping the `min` cap and the millisecond clamp as they are. A negative `t` would give a negative remainder, and that edge is left alone. A test should format a time such as 75.25 seconds and expect "01 15 250". It should also check 59.999 and exact multiples of 60, where the seconds field must show "00".